When several rows are merged into one, the date stored in C15/C16/C17 should end up as the earliest date among them. Today the existing date is replaced only when the two dates are equal, so an earlier date in a later row is ignored and the wrong date is reported.

The loop copies C15–C17 from wRows[j] into wR in one branch I'm not touching. In the else-if branch it calls HojinUtility.CompareDate with wR's date first and the candidate second, casts the result to int and checks for 0. In the sibling file the same kind of check compares against DateCompare.同じ, so 0 is probably the "same" value. That means the overwrite fires only when the two dates already match, which does nothing useful. The intent is to keep the earliest date, so the branch should fire when the value already in wR is later than the candidate.

I'll pass the candidate row's date first and wR's date second, and compare against the named member DateCompare.後者が大きい ("the latter is larger") rather than a magic int. That reads as "the stored date is later than this row's", and the copy replaces it. Equal dates no longer trigger a copy, which is harmless. The same swap and comparison belongs in the other Hojin29 form that fills C11–C13 from C15–C17. A test should feed rows in several orders, some with an earlier date after a later one, and check that the earliest date survives every time.